Validation severities are inconsistent across the form business layer. Different validators tag the same kind of non-blocking problem with different severity names, such as a combined "warning/alert" value, a plain alert, an English WARNING, "out of standard" or "optional". Downstream code and users therefore cannot reliably tell warnings from errors or informational notices. The document-attachment validations in particular should report their size, value and unexpected failures as an ordinary warning, matching the rest of the validators. The rest of the layer should use one small, consistent set of severities.

In this file, the attachment checks repeat one pattern ten times. Each try block has three catch clauses: one for TamanhoInvalidoExcecao, one for ValorInvalidoExcecao and a general one for Exception. Every catch builds a new Validador, sets TipoExcecao to TipodeExcecao.AvisoAlerta, copies the exception message into MensagemExcecao, sets OrigemExcecao to "AnexoDocumento" and adds it to erros. Every attachment problem, even an unexpected exception, is reported at that one combined warning/alert level.

The problem is the severity vocabulary, not the control flow. Across the Negocios layer I find AvisoAlerta, Alerta, WARNING, Opcional and ForaDoPadrao all used for what is really a non-blocking warning. Critica and Excecao are used for blocking errors, and INFORMATION for notices. I am collapsing these into three values: Aviso for warnings, Erro for errors and Informacao for informational notices. The enum definition itself probably changes with this work and still needs a look. For this file, the mapping is simple: AvisoAlerta already meant "warning", so each of the thirty assignments becomes TipodeExcecao.Aviso. The message and origin stay exactly as they are.

The repetition suggests two alternatives. One is to pull the three identical catch bodies into a helper. That would make this edit a one-liner, but it is a structural refactor and it would blur a change that should read as a pure severity rename. I would rather do it separately. The other is to keep AvisoAlerta as an obsolete alias of the new warning value so untouched callers keep compiling. I am not doing that, because keeping duplicate names is what caused the confusion. I want the compiler to flag every remaining use of a retired name.

One case needs a decision: the general Exception catch. It is tempting to raise it to Erro, since an unexpected exception feels more serious than a size or value check. That would change behaviour, though. Today such a failure is reported at the same non-blocking level as the others, and if the form's submission logic blocks on errors, promoting it could stop documents that go through today. I keep it at Aviso. Whether unexpected failures should block is a separate question. Catch order is unaffected, because the specific exceptions are still caught before the general one.

Elsewhere, the other validators get the same treatment, with some care where the old names carried different weight. Alerta and WARNING become Aviso. The empty-period branch that used INFORMATION becomes Informacao. Critica and Excecao become Erro. ForaDoPadrao and Opcional become Aviso, and explanatory comments that mention the old names need updating too. After that I still need to check anything that switches or compares on TipoExcecao, such as UI rendering, counting of blocking errors and persistence. If the severity is ever stored or serialized by name or by numeric value, renaming or renumbering members could change what is written or read, so that also needs a look.

A test should drive the attachment validation with an oversized value, an invalid value and an input that raises a generic exception. For each it should assert a Validador with TipoExcecao equal to Aviso, OrigemExcecao "AnexoDocumento" and the exception message unchanged. A broader check should confirm that validation results from the other validators classify into exactly the three severities, so that a blocking error still counts as blocking and a warning does not.